The ARP lookup that resolves a physical address runs needless numeric conversions. It converts the destination address before handing it to the native SendARP call, and it converts an error code that is already an int. This clutters the code and hides the real types. The code should pass these values directly, and successful and failing lookups should behave the same as now.

Today the method wraps destinationAddress in Convert.ToUInt32 before calling NativeMethods.SendARP. It then converts SendARP's result with Convert.ToInt32 into the int error. On failure it builds a Win32Exception from Convert.ToInt32(error), which is a no-op because error is already an int. That second conversion can simply go. For the first, I believe destinationAddress already has the type SendARP's first parameter expects, so the conversion only adds a runtime checked call and suggests a type mismatch that isn't there. I still need to confirm the declared types of both before dropping it. If they differ, the call won't compile without a cast.

I keep the Convert.ToInt32 around the SendARP result, because it turns the native return value into the int error code. A test should check two things. A resolvable address returns a PhysicalAddress built from responseBytes. A failing lookup throws a Win32Exception whose NativeErrorCode equals the SendARP error.